On the page that migrates release templates, a user who has administer rights only for a particular application can also migrate the global templates by adding Global=true to the request. The page only checks the administer privilege for each listed application. It never checks the privilege for the system-wide scope that global templates belong to. Only system administrators should be able to migrate global templates. Application-level administrators should still be able to migrate their own application's templates.

In the non-system-wide branch of the migrate release templates page, the code loops over ApplicationIds and calls WebUserContext.ValidatePrivileges with Admin_ConfigureBuildMaster and each application id. Nothing in that branch looks at the Global flag. So a user who passes the per-application checks is shown the migration for global templates as well. Global templates are not tied to any application, so the right scope to check is the system one: the same call with every scope argument null.

The smallest fix is a single extra check in that branch. When this.Global is set, I validate Admin_ConfigureBuildMaster with null application scope before the per-application loop. I considered reworking the branch selection so that Global forces the other path, but I don't know exactly what that path does with ApplicationIds. A separate guard keeps the current behaviour for requests without Global and only adds the missing requirement. A system administrator should still pass both checks. I still need to confirm how a failed ValidatePrivileges shows up in the response, since the test depends on that.

The test creates an application that has a release template, then narrows the Administrators' Administer privilege to that application and invalidates the UserContext cache. It requests the page once without Global and once with it. The first response must offer "Run Migration" and the second must not. It uses GetAsync for the second request so a non-success status doesn't throw. A finally block puts back the system-wide privilege so other tests are not affected.